Two problems in the nesting code. When a nesting routing indent contains template entries, the final indent list loses the rows collected before the template, and the template's components are requested at the per-production quantity only, not scaled by the quantity being produced. Indents come out incomplete and under-quantified. Also, the nesting plan picklist ignores criteria on the plan Id (from the caller and from the user's own criteria) because the filter applied is meant for items. Indents should keep every row at the right quantity, and the nesting plan picklist should honour Id criteria.

In the routing indent loop, when an entry has ItemorTemplate equal to 1, the code assigns a fresh empty list to FinalNestingRoutingIndentDTOs and then calls TemplateIndent with it. Every row gathered earlier in the loop is dropped, so only the last template's expansion survives. I will stop reassigning the list and let TemplateIndent append to the existing one. The same call passes PerProductionQuantity unchanged, while qtyss is the multiplier already in scope. It is probably the quantity being produced, so I will pass PerProductionQuantity * qtyss so template components scale like the rest of the indent. I still need to check that TemplateIndent does not apply qtyss again inside, or the quantity would be multiplied twice.

The nesting plan picklist builds HQL over NestingPlanDetail and NestingPlan with the aliases nestingplandetail and nestingplan, but filters it through ApplyItemFilter. That helper's field mapping probably points at item aliases that are not in this query, so an Id criterion does not reach the plan. Changing the shared item helper would affect the item picklists that rely on it. I will add a small private helper next to it instead. It maps "Id" to "nestingplan.Id", passes the mapping to the common ApplyCriteria call, and returns the HQL unchanged when CriteriaDTO is null. I will use it for both the passed criteria and LoginDTO.UserCriteriaDTO.

Tests should cover an indent list that mixes plain items and one or more templates. Rows from before a template must remain, and template component quantities must equal PerProductionQuantity times qtyss. For the picklist, an Id criterion must narrow the results to that plan. A null criteria object, either the passed one or the user's, must leave the query unfiltered and must not throw.